Two things make written documents bigger than they need to be. Binary list content is embedded as base64 text inside the XML, which inflates large numeric arrays and makes the document slow to handle. Objects that are equal but are separate instances are written out in full every time, because only the very same instance is turned into a reference. I want two opt-ins. One keeps binary content in a separate stream that the reader is given alongside the document. The other writes an object of a chosen type as a reference when it equals one written earlier.

Today the writer's value path looks up `_ids`, which compares by reference. A hit becomes a `Ref` attribute. A miss gets `id = ++_nextId` and is written in full. Two distinct instances with identical content are therefore both written out. To fix this I'm adding a per-type `EqualityComparers` map of plain `Func<object, object, bool>`. A hashing comparer would need a hash that callers may not be able to give. The equality check runs only after the reference lookup misses. It scans the earlier objects of that exact type and writes a `Ref` to the first match. Otherwise it records the object with `_nextId + 1`, which is the id assigned right after. The cost is a linear scan per type, and that is acceptable when it is opt-in. Lookup is by exact runtime type, so a derived type needs its own entry. On reading, a `Ref` probably resolves to the one earlier instance, so equal objects come back as one shared object. That identity merge is why it must be opt-in per type. The list must be cleared in `Write` together with `_ids` and `_nextId`, or comparisons would leak across documents.

For binary data, the writer currently adds base64 `XText` to the element. With a `BinaryDataStream` set, the element instead gets `Offset` (the stream's position) and `Length` attributes, and the bytes go into the stream. The reader mirrors this. When `Offset` is present, it seeks its own `BinaryDataStream` and reads exactly `Length` bytes. If no stream was given, it throws `DeserializationException` rather than returning garbage. `Write` truncates the stream with `SetLength(0)` so that each document starts fresh. I still need to check that every stream type someone might pass resets its position on truncation, since offsets come from `Position`.

The binary-list test should run with and without a separate stream and hand the writer's stream to the reader. A further test should show that a second equal object under a registered comparer is written as a reference, and that an unregistered type is still written in full.